The null check on the category collection argument still goes through `Contract.RequiresArgumentNotNull`. Its neighbours are moving to other contract helpers. This check should follow the library's current helper convention. A null collection must still be rejected as an invalid argument, and flag behaviour must stay the same.

Right now the method that sets flags from a category collection guards `categoryCollection` with `Contract.RequiresArgumentNotNull(categoryCollection, "categoryCollection")`. Everything after that stays as it is: each identifier is checked on its own, unknown identifiers and duplicates are ignored, and an empty collection leaves every flag unset. The need is only for consistency. `ContractUtils` in `BriviNex.BaseLib.Diagnostics.Contracts` offers `RequiresNotNull` with the same argument shape, so I import that namespace and call it instead. I keep the literal parameter-name string rather than switching to `nameof`, so the change stays minimal.

The new files around this use `Contract.Requires<ArgumentNullException>` from System.Diagnostics.Contracts. I am not taking that route here. That form depends on contract rewriting to throw at runtime, while a utility method presumably throws directly, though that still needs a look. A test should pin down that passing null throws `ArgumentNullException` naming "categoryCollection", and that an empty collection still leaves every flag unset.